If the player quits while the flying ship is out on an order trip, it comes back at home on restart. The trip is lost, and the player collects the reward by tapping the ship. The trip should survive a save: the ship stays away and returns with the reward at its scheduled time.

Right now Start always stops any iTween on the ship, snaps it to path[0] and clears IsGoingBack. So after a restart the ship is home no matter what. The orders board saves and restores orders, but not the ship's ReturnTime. I will have the board save ReturnTime under "ship". On load, if that time is still ahead of Clocks.time, the board calls a new public method on the ship that puts it away. That method resets status, begins the path, sets ReturnTime, places the ship at the far end of the reversed path, and then calls Summon with a delay. The delay is the time left minus Length(path.nodes)/speed, clamped at zero, so the ship arrives on schedule.

Start must then bail out when ReturnTime > 0. Otherwise, if Start runs after Deserialize, it would yank the ship back home. I should check the real ordering, since it probably varies by scene load.

If the trip ended while the game was closed, the board leaves the ship home. The completed order's reward still comes on tap, as it does today.

The test should cover three things. The ship is unavailable after a restart. The timer shows the time remaining. The ship becomes available with coins just after the saved return time. The home-with-a-complete-order tap case should stay covered too.